Several helpers in this module are harder to read than their behaviour needs. Stub accessors and factory methods spell out a null pointer with casts such as (CGrElement*)0 or (AcDbEntity*)(void*)0. HasDcSecondaryKey goes through temporary bools and a byte round-trip just to test one field. DrawingContextParamsEquals writes its tolerance as 9.9999999999999995E-07 and wraps the result in an if/else. I want these written in plain, idiomatic C# that a reader can check at a glance. Every function must keep returning exactly the same values for every input.

Several helpers in Module1 carry noise that makes simple behaviour look complicated. About two dozen stubs spell out a null pointer through casts. The factory methods (CreateElement in its three overloads, CreateElementBySessionId, CreateLineBySessionId, CreateElementByPersistentId), the CreateDcFor* family, CreateLayer, GetLayerTable, GetBlockLibrary, CreateUnits and GetGroupOwner all return a typed zero like (CGrElement*)0. The DrawingContext accessors GetDcEntity, GetDcObject, GetDcOwnerObject and the three GetDc*Descriptor functions, along with ExplodeArc, go further with a double cast through void*. All of these just return a null pointer of the declared type.

HasDcSecondaryKey reads the 64-bit value at offset 16 of the DrawingContext. It then branches into two blocks that each make a local bool, turn it into 0 or 1, store it in an int, and finally cast that int to byte and compare it with zero. The whole dance equals "the field is not zero". DrawingContextParamsEquals already has its full condition in a single expression. It checks abth on the string at offset 20 against abne of the other one, then the sbyte at offset 16, then a double at offset 8 within a tolerance. Even so, it wraps that expression in if/return true/return false, and writes the tolerance as 9.9999999999999995E-07.

My plan is to return null directly in every stub. C# converts null to any pointer type, and the result is the same zero address. That is shorter than the casts and also removes the doubtful (void*) step. For HasDcSecondaryKey I return the comparison *(long*)((byte*)e + 16) != 0L directly. For DrawingContextParamsEquals I return the combined expression itself. I also write the tolerance as 1E-06, which is the same double as 9.9999999999999995E-07; the longer text is just its round-trip form. The helpers in the neighbouring files already write 1E-06 for their equality checks, so the styles will match. I am not pulling the tolerance out into a shared constant. Doing so would add a name that other files would then need to adopt, and the goal here is simply to make each function honest about what it does.

Some edge cases need checking. The && chain in DrawingContextParamsEquals keeps its order, so abth and abne run first, exactly as before. Short-circuiting therefore changes nothing about which calls happen. NaN doubles still fail the <= comparison and give false, as they did before. The MarshalAs U1 return attributes stay on both bool functions, so the marshalled layout for native callers is unchanged. A bool expression returned directly still marshals as a single byte. ClearDcKeys, the neighbour that zeroes the keys at offsets 8 and 16, does not change. Its comment that HasDcSecondaryKey then returns false stays true.

Nothing outside this file has to change for this, since no signatures move. The neighbouring files are getting the same kind of cleanup. They drop pointless locals, compare pointers directly instead of through int or long casts, and return bools without temporaries. This file should read the same way once it is done.

A test should pin down the behaviour. Every stub should return a pointer equal to null. HasDcSecondaryKey should return false when the field at offset 16 is zero and true for nonzero values, including one with only high bits set such as 1L << 40. That case guards against any narrowing. DrawingContextParamsEquals should return true for a difference of exactly 1E-06 and for 5E-07, and false for 2E-06. It should also return false when the sbyte flags differ or when the abth comparison is nonzero.